The main window is out of step with the shared JalveRix globals. It refers to user-function and reservation-status names that the global definitions do not offer under those names. After a product is put on an invoice from here, the printout uses the reservation template instead of the invoice template. The handler meant to reset the idle counter when a child window is activated never runs. The main form should compile against the current globals, print invoices as invoices, and treat switching between child windows as activity. Cashiers depend on the right document, and the idle logic depends on that reset.

Right now frmMain compares CurrentUserFunction against UserFunction.Administrator and UserFunction.Manager. It builds its reservation SQL from Status.Finished and Status.predefined. The code elsewhere, including the test harness, sets CurrentUserFunction = UserFunction.uf_Administrator, so the enum members the rest of the project uses carry the uf_ prefix. The reservation statuses are probably the ResStatus members, with the Dutch names Afgewerkt and voorbehoud. I want frmMain to use exactly those names, so the rights checks and the status values match what the other screens use.

The status values matter beyond compiling, because they are concatenated straight into SQL. One place is the cleanup that deletes from tblreservationproducts for reservations with the finished status and a customer set. The other is the menu action that marks reservations with the "voorbehoud" status as deleted once fldcheckdate lies before now(). The log text for that second action already says "voorbehoud", so ResStatus.voorbehoud is the value the message describes. I still need to check that the numeric values of ResStatus.Afgewerkt and ResStatus.voorbehoud are what tblreservation.fldstatus really stores. If the old Status enum had different numbers, these updates would have hit the wrong rows, so the mapping deserves a careful look rather than a blind rename.

The print call right after CM.producttoinvoice passes CurInvoiceID to prt.PrintTemplate, but with clGlobal.TemplateType.Reservations. An invoice id fed to a reservation template either prints the wrong layout or looks up the wrong record. The fix is to pass TemplateType.Invoice, which fits the id and the action the user just took. I leave the rest of that block as it is.

frmMain_MdiChildActivate sets alive = 0, but it has no Handles clause, and nothing I know of wires it up another way, so it never fires. I could add an AddHandler in the constructor. Every other event handler in this file uses a Handles clause, though, so adding Handles Me.MdiChildActivate is the consistent and smallest fix. Before I finish I want to confirm nothing else already attaches it, so it does not fire twice.

For tests, the harness drives the screens with CurrentUserFunction set to uf_Administrator. A test should check that the GDPR maintenance screen opens for an administrator and not for a manager. It should also check that the payment split screen opens for administrator, for manager, or when ST1(282) is set. Another test should seed reservations marked "Desk": one with status voorbehoud and a past check date, one with a future check date, and one with another status. Only the first should end up with flddeleted = 1. The print path should be asserted to request the invoice template for the current invoice id. Activating an MDI child should bring alive back to zero.